Running the "die", "checkpoint" or "environment" actions in a scene with no player object fails instead of doing anything useful. These actions should instead print a short note saying no player is in the scene. Separately, the PDA status line should find the active tab reliably.

Act dispatches on name through a switch. The "die", "checkpoint" and "environment" cases probably all touch the player somewhere, and in scenes with no "/Player" object that throws or does nothing sensible. I'd rather put one guard at the top of Act than null-check inside each case. The guard checks whether name is one of those three and GameObject.Find("/Player") returns null. If so, it prints "  (no player is in this scene)" and returns early. Every other action, like "escape", goes on as it does now.

In the status code, the tab lookup calls GameObject.Find with a full absolute path under "/masterController/pdaGUI/Camera" and then reads .active. GameObject.Find probably skips inactive objects, so an inactive list comes back null and the lambda throws before First can get past it. Since pdaCam is already in hand, I'll use pdaCam.transform.Find on the relative path "Anchor/{k}Panel/{k}List" and read gameObject.active. A test should open each tab in turn and check the reported name, and should run the three guarded actions in a scene without a player.